The prescription window has gaps around sending, re-sending and CUP booking, and the tests do not guard them. A row pushed with no info text, as PrescriptionPush stores it, should show its NRE in the info box once Invia has sent it and the window is back on that prescription. A send the server refuses, such as one with an invalid doctor's fiscal code, should stay among the new rows, show the refusal text, and be sendable again with Invia. For a CUP-capable doctor, the "annulla prenotazione" entry must actually be available after booking. Doctors rely on all three.

The list form decides which rows count as new. It has several conditions written twice, such as Sent checked against Sent, and two identical FailedTransmission branches. Collapsing them does not change behaviour, because the or-ed terms are the same, but it makes clear what the rules are. A self-sent row in Sent is selected once it has gone more than 30 seconds without an update. A row in Sent from another sender is selected. FailedTransmission is always selected. Processed 1.x or 0.x rows that nobody has printed are selected too. The erasable list and the ForceRefresh flag get the same cleanup. The comments still mention SendedToMailBox, and whether that status belongs there needs its own look.

The existing Invia test inserts a fully populated row, so it never hits the path where Info is null. PrescriptionPush stores exactly that, so I give the test a row with Info cleared. After the send, I reposition with Riposiziona_su_ricetta_corrente, pump messages, and assert that ucRicettaAdv1 is on that id and that txt_info contains the NRE. That covers both the send and the refresh of the details.

For the refused send, I corrupt the doctor's fiscal code inside DataInt and then press btnStampa. The test should fix three things. The row ends in FailedTransmission. Repositioning shows exactly "Codice fiscale del medico titolare non valido" in txt_info. Checking the row and pressing again sends it a second time, which I detect through a newer DateUpd rather than a new status, since the data is still invalid and the server refuses it again. Comparing DateUpd depends on the clock moving between the two sends. That seems reasonable given the Pump in between, but it is worth keeping in mind.

The CUP test used rossi. Booking apparently depends on the region, so I switch to the doctor gialli, M003 in region 080, with the row inserted for and received by M003. Calling PerformClick on a hidden menu item would fail silently, so before clicking I assert that annullaPrenotazioneCupToolStripMenuItem is Available. The check that the CupReservation parameter disappears then shows that the cancellation really ran.